When a list of abilities is printed, each ability's tree gets only a fraction of the page. Its height is set by the total number of abilities, not by how many share a page. Large lists get tiny, unreadable trees. Each tree should be sized for at most two abilities per page.

Right now the per-tree height is the available space from currTop to GetBottom(bw), divided by theList.Count, minus treeHeader.Height. With 1600 px available, four abilities and a 148 px header, each tree gets 252 px. Every extra ability keeps shrinking it, even though the trees are spread over several pages. The divisor should be the number of abilities on one page, which the intended layout caps at two. With two or more abilities, the same numbers then give 1600/2 − 148 = 652 px.

I'll clamp the divisor to the smaller of theList.Count and 2, so a single ability still gets the full height. An empty list would still divide by zero, as it does now. I should check whether that path can be reached, and check that the page-break logic in the loop really places two per page. A test should pin the heights for one, two and four abilities and update the comment's arithmetic to match.